On the Plot Cluster header form, when a cruiser switches a plot from fixed to variable radius and picks a band, the band's basal area factor from the lookup should be saved on the plot cluster record. Otherwise variable-radius tallies lack the factor needed for basal area calculations.

The only file touched is the test class VriPlotSizeTests, so the fix itself lives elsewhere. What I want pinned down is the user path. Download sample site 1001 "Q" and open it. On CtrlPlotClusterVri, press the _btnPlotType button once to move from fixed to variable radius. Set _cbBand to "B". Then navigate home, which is probably the point where the screen writes its values back. After reopening the site database, the TD plot cluster for the current site visit should have a BasalAreaFactor of 10, which is band B's value in the lookup.

Going through the real controls and the home navigation, and not setting the view model directly, is deliberate. It checks the whole chain: the band selection has to be turned into a factor and survive the save. I still need to check whether the screen's save or the band-to-BAF lookup drops the factor.